The TFU wizard startup launchers still use the old startup-timing and wizard-mode names, and these no longer match the reworked startup-scenario and TFU mode enums. The launcher should start in the correct phase, either once the product is loaded or once the main window is shown. It should also start in the wizard's popup mode, so that startup behaviour after TFU stays correct.

Right now TfuWizardStartupScenarioLauncher picks its StartTime in the constructor from ShouldAutoShowMainWindow(), choosing StartupScenarioStartTime.BeforeMainWindow or AfterMainWindow. NeedToStart is true only when GetTfuWizardMode() returns TfuWizardMode.NotificationWindow. The enums have been reworked. Start times are now described as AfterProductIsLoaded and AfterMainWindowIsShown, and the wizard mode this launcher owns is now Popup. The old "no mode" check elsewhere also moves from Undefined to None. So I am updating this launcher the same way as the chat launcher, which makes the same ShouldAutoShowMainWindow choice between AfterProductIsLoaded and AfterMainWindowIsShown.

I keep the structure as it is. StartTime stays fixed at construction, which still resolves the lazy service early, and the doc comment needs its mode name updated. Other references to NotificationWindow, BeforeMainWindow or Undefined probably need a look across the solution. Tests should check both StartTime branches and that NeedToStart is true only for Popup.